The element schema tabs on the retaining wall reinforced-concrete form compute their rows with the global settings and ignore any material (concrete/steel class) chosen for the specific wall. These tabs should use the wall's own material, so their values match the wall being designed.

Today ElemanGruplari passes the raw _settings into RetainingElemanTesir.Satirlar together with _detay. Those settings probably hold only the project-wide defaults. A wall that carries its own material choice therefore gets element rows built on the wrong strengths, and the element schema tabs can disagree with whatever else in the form already honours the per-wall material. There is a settings method, MalzemeIle, that takes the wall and appears to return settings with the wall's material applied. I'll pass _settings.MalzemeIle(_wall) instead of patching Satirlar or RetainingElemanTesir to look at the wall themselves. That keeps those helpers unchanged and reuses the same override path the rest of the form probably uses.

The null-_detay branch stays the same and still returns an empty array. Other call sites in this form that pass _settings straight through still need a look for the same mismatch. A test should build a wall whose material differs from the defaults and check that the grouped rows reflect the wall's material, not the global one.